The orientation getter in this design element keeps its rotated Y axis in a variable named `tmp`. That name hides what the value is and makes the degenerate-case check hard to follow. Rename it so the getter reads clearly, with no change in behaviour.

The getter starts from the spine's `YDirection`, falling back to `Direction.Up`, and rotates it about the element's `Direction` by `BetaAngle`. It returns the fallback orientation (East, Up) when either vector is zero or when the two are the same or opposite. Otherwise it calls `OrientationFactory.CreateWithZY` with the direction and the rotated vector. All of that logic is fine. The only trouble is that `tmp` says nothing, even though the value is clearly the Y axis passed to `CreateWithZY`. Naming it `yDirection` matches both the spine property it comes from and the factory parameter it feeds.

This is a pure local rename: same expressions, same order, same null-conditional on the rotate call, same guard conditions. Nothing outside the getter refers to the local, so no other code needs to change. Existing tests of the orientation, including the degenerate-input fallback, should pass as they are. No new test is needed beyond confirming they still pass.